DecodeFile has misleading names. Its parameter is called VideoUrl, but it takes the path of a downloaded local file, not a URL. The local holding the companion ".k" file's contents is called just k. Both make the method harder to read and maintain. I want clear names that say what each value is, with DecodeFile behaving exactly as before for every caller.

DecodeFile now opens two files from its VideoUrl argument: the path with ".k" appended, read as text into k, and the path itself, copied into a temporary mp3 under SolvoMexService.UserDataPath. The value is always a file system path and is never treated as a URL. I'll rename the parameter to filepath. I'll rename k to header, since it holds base64 text that is decoded and written back at the start of the copy, as the existing comment says. I'll keep FileShare.ReadWrite, the temp-file naming and the seek-and-write logic as they are. This is a naming fix only, so I'm not touching the flow or turning the method into something else.

Renaming a parameter can break callers that use named arguments, so I still need to search the project for any call that passes "VideoUrl:". Positional calls are unaffected. The same kind of cleanup runs through other files: UC becomes credential, userLibraty becomes userLibrary, accontId becomes accountId, and _isDraging becomes _isDragging. Each of those needs every use renamed together or it won't compile. A test should check that decoding a sample file and its ".k" companion still gives the same temporary output as before.